The pause overlay declares its two events, BackToMainMenu and ContinueGame, as private delegate fields with hand-written add/remove accessors that only forward to them. This boilerplate adds noise without any benefit. The events should be plain field-like events, with subscription and raising behaving exactly as before.

Each public event in the overlay currently wraps a private event field, backToMainMenu or continueGame, through accessors that do nothing except += and -=. Both fields start as an empty lambda, so onResume and onBackToMainMenu can call Invoke with no null check. A field-like event already generates equivalent accessors, and the compiler's default ones also combine handlers atomically. So I can collapse each pair into one public event that keeps the empty-lambda initializer, and have the two handlers invoke ContinueGame and BackToMainMenu directly. Inside the class, a field-like event can be invoked by name.

The initializer must stay. Without it the event could be null, and Invoke would throw when nobody has subscribed, which the doc comment explicitly rules out. onBackToMainMenu still sets pressedBackToMainMenu before raising the event, and that order has to hold. Subscribers outside the class should probably need no changes, because the public event names are the same. A test should check two things: each event fires once per subscriber when its action runs, and raising it with no subscribers does not throw.